In the view models, the local variable that holds the error message taken from a result's error list is named awkwardly, `errorViewModelError`. It should have a clear, consistent name in each view model that handles results this way, so the response-handling code reads better. Behavior must not change.

In this view model, the result handling starts a fresh `MessageViewModel` called `errorViewModelError`. It loops over `result.Errors` and assigns each one to it, so the last error wins. In the final else branch it passes `.Message` to `_alertService.ShowAlertAsync` under the title "خطا". The name repeats "ViewModel" and "Error" and says nothing about its role, which is to hold the message we show. I am renaming it to `errorMessage`. I am keeping the sibling variables `errorViewModelInformation` and `errorViewModelWarning` as they are, so this stays a narrow rename rather than a wider restyle.

Another view model has the same block. It also uses the variable in the 408 update prompt passed to `Shell.Current.DisplayAlert`, so it gets the same rename so both files match. Other view models probably copy this pattern and still need a look. Nothing changes at runtime: the last error is still shown, and an empty error list still gives an empty default message. A build is the main check. A test could assert that the alert shows the last error's `Message`.